The shared enums used across the printing and converter code have been renamed and consolidated. Limit states, SLS situations, data formats, graph/table modes and unit systems now have new member names. The circular case printer still refers to the old names, so it no longer builds. I want it updated to the current names so that it compiles and prints exactly what it printed before. ULS and SLS sections should appear under the same phase conditions. The crack graph should appear for the same SLS situation. Stress-diagram level labels should be formatted as lengths, consistent with the other printers.

This printer makes several decisions based on enum values. In the per-envelope loop, ULS results print only when `PrintCase.UlsResult` is set and the envelope has a phase whose `LimitState` is `Uls` or `Both`. SLS works the same way with `Sls` or `Both`. The same checks guard the selected-envelope graph sections and the phase filter used when building the stress diagrams. The SLS graph row shows the crack graph only when `envelope.SlsSituation` is `EnumSlsSituation.Long`. Each stress-diagram level label is formatted with `EnumDataFormat.Level`.

None of those members exist any more. The limit-state enum now uses `Uls`, `Sls` and `Sls_Uls`, as the rectangular printer already does after the same rename. That printer's `Ultimate`/`ServiceLimit`/`Full` map to `Uls`/`Sls`/`Sls_Uls`. So the old `Both` here corresponds to `Sls_Uls`. It has the same meaning: a phase that counts for both checks. The data-format enum has converged on unit-explicit names like `MeterLength`, `CentimeterLength`, `KilogramMass` and `KiloNewtonForce`, and the misspelled `MeterLenght` is gone. `Level` has no direct survivor, so the level label moves to `MeterLength`. The SLS situation that used to be `Long` is now `Permanent`.

I am renaming in place rather than adding helper predicates such as "phase counts for ULS". Six places repeat the same two-way comparison, and a helper would be tidier. But the rectangular printer keeps inline pattern checks after the same rename, and I would rather keep both printers parallel and the change mechanical. Swapping `Both` for `Sls_Uls` keeps every condition's truth table identical: single-state phases go to their own section, and combined phases go to both. The item count and the conditions that skip envelopes are untouched, and so are the `PrintUlsResults`/`PrintSlsResults` calls.

Two spots need care because they are not purely cosmetic. First, I am assuming `Permanent` is the same long-term situation that `Long` was. If the enum was reordered or split instead of renamed, the crack graph would appear for the wrong envelopes, and the 240-versus-360 width split would follow it. I should check the enum definition and any persisted values. Second, `Level` and `MeterLength` may not have formatted identically, for example in decimal places. The level text now matches how the shared renderer formats default lengths, but I still need to compare one printed label under each unit system. The localized title lookup builds a key from `"EnumSlsSituation_" + envelope.SlsSituation`. After the rename that key becomes `EnumSlsSituation_Permanent`, so the resource file probably needs a matching entry. Otherwise the title shows a missing-key string.

The file also needs `ViewModels.ViewModel.Shared.PhaseEnvelope` in its usings. That is probably where the renamed enums or `IPhasesEnvelopesViewModel` now live, since both printers resolve that view model from the service locator. Other consumers of the old members, including the length converters that move from `Undefined` to `None`, are being updated alongside. Anything else still using `Both`, `Long` or `Level` will show up as a build error rather than a silent behaviour change.

A test should pin down section selection for the circular printer. An envelope with only `Uls` phases prints only ULS output. Only `Sls` phases prints only SLS output. An `Sls_Uls` phase triggers both. An envelope with no phases prints neither. Another test should assert that the crack graph, and with it the three-wide 240 layout, appears exactly when the situation is `Permanent`. A snapshot of one formatted level label in both metric and imperial systems would catch any formatting drift from the `MeterLength` switch.